Measuring text for layout fails at present: both text-measurement helpers, TextWidth and TextWidthHeight, throw NotImplementedException. Any code that sizes or places labels on a canvas therefore cannot run. Callers need the width, and sometimes the height, of a string drawn in a given font on a given Graphics.

Right now TextWidth and TextWidthHeight in UiText are bare stubs that throw NotImplementedException. Their parameters are named only p0 to p3, so the signatures say little about intent. Going by the types, the inputs are a string, an IAddins.IFontAttrs and a System.Drawing.Graphics, with a ref float for the height. I plan to give the parameters real names. TextWidthHeight will measure the string with the Graphics object's MeasureString, using the font from fa.Font, then store the height in the ref argument and return the width. TextWidth will simply call TextWidthHeight and throw away the height. That keeps a single measuring path, so the two helpers cannot drift apart.

A null string is one edge case. I will treat it as empty, so layout code passing an unset label gets a measurement instead of an exception. I am assuming IFontAttrs exposes a usable Font, and that still needs a look. Note that MeasureString includes some padding, so the width comes out a little larger than the glyphs themselves; callers probably tolerate that. A test should check three things: the width and height match what MeasureString gives for the same font, TextWidth agrees with the value TextWidthHeight returns, and a null string does not throw.